The security questions page cannot keep the answer a user types for each question, because the question item only holds the question's id and text. Users need to answer each question on that page. The serialization calls should also use the writer's current parameter name, so the page compiles.

The question item class exposes only CdiPerguntaResetSenha and D1sPerguntaResetSenha. The page has nowhere to bind the text a user types against each question. I'm adding a plain string property, Resposta, next to those two, so the input can be two-way bound per item. The bound markup and the code that copies answers into ItemPerguntasRespostas.D1sRespostaResetSenha probably also change and still need a look. An empty or null answer is possible, so that copy step should handle it.

In the save loop, the writeIntField and writeStringField calls pass the first argument by the name "first". The writer's parameter is probably now called pNewRec, so those named arguments have to be renamed. The values and the field order stay the same: true only on the first field of each record. A test should pin down that the serialized bytes for a record are unchanged.